The batch-processing and related view models compile only because of imports they never declare themselves. Each file should list its own namespace dependencies, and unused ones elsewhere should be removed. That keeps dependencies readable per file and the build working once shared imports go away.

SelectCompositionMaterialsToChangeViewModel has no using directives at all, only its file-scoped namespace. It still uses types from batch-processing DTOs, formula list objects, entity-lock helpers, the ChangeCompositionBatchProcessing wizard namespace and several Norrorel framework areas: Core, DynamicQueries, form, grid and menu classes, base and common-control view models, and enums. Those names probably resolve today through a project-wide import set, which hides what each file really depends on. I'll declare the needed namespaces explicitly here. The same applies to sibling files such as SelectRecipeCompositionMaterialsToReplaceViewModel and StocklistStockControlViewModel. Files that already carry long lists of stale imports get trimmed.

I could keep the shared imports and only prune, but that still hides each file's dependencies. The main risk is name clashes, because Bestmix.Domain.Enums, Bestmix.Frontend.ViewModels.Enums and Norrorel.Framework.NorrorelEnums are all imported together. Any ambiguous type needs checking. Nothing should change at runtime. The check is a clean build with no ambiguity or missing-type errors, and existing tests still passing.